When a letter tile is dragged away so that nothing lies to its right (or below it, for the vertical checks), the stored distance for that tile keeps the value from the last frame its ray hit something. Anything reading those distances therefore still sees the tile as sitting next to its old neighbour, so a word can count as joined after it has been broken apart. After a miss, the distance should clearly say "no neighbour in this direction", so that moving a tile away actually breaks the adjacency. This should hold for every rightward and downward check in the tile scripts.

Each tile's Update builds a cast origin at z = -1 and then, depending on transform.name, fires a ray right or down. On a hit it stores the RaycastHit in an H-slot such as HrR or HfD and the hit distance in the matching D-slot, such as DrR or DfD. It then assigns the tile's transform to the M-slot every frame, hit or miss. The D-slot is only written inside the hit branch. A tile whose ray finds nothing leaves its previous distance untouched. The comment above the rightward block already says as much: a moved tile keeps reporting its old neighbour until something new is hit.

That is the whole cause. These fields are static and are read by whatever decides whether tiles are joined, probably by comparing the distance against some small threshold. A stale small distance looks exactly like a live neighbour. Dragging "r" off to empty space, for example, leaves DrR at the old gap, and the join check still passes.

I could clear the H-slot too, or add a separate "found" flag per slot. But the M-slot is deliberately set on every frame to identify the slot's owner. Readers probably reach hit.transform or hit.distance through the H-slot, and resetting a RaycastHit struct to default could turn a stale reference into a null one in code I have not checked. A new flag per slot would mean touching every reader across many scripts. Setting the D-slot to Mathf.Infinity on a miss is the smallest change that makes any "distance below threshold" comparison fail. It also needs no change to the readers, as long as they gate on distance. Infinity compares greater than any finite threshold, and it cannot be confused with a real hit distance. So in each block I add an else branch that writes Mathf.Infinity to that block's own D-slot. The hit branch and the M-slot assignment stay as they are. I also rewrite the comment to describe the new behaviour: the hit stays, the distance becomes infinite.

Some edge cases I'll keep in mind. Before the first cast the D-slots still start at 0, which reads as "adjacent". This change does nothing about that, so the first frame behaves as before. Any reader that uses the H-slot without checking the distance still sees the old neighbour; those readers need a look. "i2" runs both a rightward and a downward block, so both Di2R and Di2D need their own else branch. Each direction must reset only its own slot. Because the fields are static, two tiles sharing a name still overwrite each other. The last Update in the frame wins, and a miss from one can now wipe a hit from the other. That was already true for hits, but it is worth remembering. Names outside these blocks still record nothing.

The same pattern repeats across the other tile scripts: the one with "a", "n", "m" and "d1", the one with "o", "o1", "e" and "t", and the compact one with "a", "i" and "u". Each needs the identical else branch, so that the change behaves the same for every word. I'll also check the join logic to confirm it compares distances with a less-than test rather than equality. If any reader does arithmetic on the distances, infinity could propagate, so that needs checking as well.

A test should place two tiles adjacent and confirm the D-slot is finite and small. Then it should move the right-hand tile away so the ray misses, and assert the D-slot is now infinity while the M-slot still holds the caster. It should also repeat this for a downward slot and for "i2" in both directions.